The detect-and-connect step of the one-window flow does not come up in a usable state. Its view model has no way to receive its services when the composition container builds it. Its selection, status list, messages and the warning for mismatched receivers are not set up. Its notifications filter is empty, so instrument notifications are never matched to this step. The step should be fully wired when it is created, the same way the other view models and calculators in this batch are, and it should pick up every instrument notification key.

Today the class declares a long set of readonly fields. These include lazy handles to the event aggregator, detect manager, communication devices provider, business logic orchestrator and about fifteen more services, plus static pieces like `emptyConnectionConflicts` and `changedReceiverWarning`. There is probably no constructor that the composition container can use to fill them. The explicit `IOneWindowStepViewModel.NotificationsFilter` is a getter-only auto-property with no initializer, so it returns null. Any member that touches `communicationDevicesProvider.Value`, such as `IsWireless`, would fail on a null field. The one-window host also has no keys to filter notifications with for this step.

The fix is to give the class an `[ImportingConstructor]`. The other classes in this batch get the same treatment: ReprescribeSettingsViewModel, SaveSettingsViewModel, AcousticsFunctionsSideData and the response-engine calculators. I keep the parameters as `Lazy<>` where the fields are lazy, so heavy services are still resolved on first use and not at composition time. The services the class needs straight away take plain instances: `IKnowDetectedInstruments`, `IOneWindowConflictResolutionHelper`, `IStepCreator`, `ITaskService`, `IViewController`, `IDispatcher` and `IViewModelSupport`. `viewModelSupport` goes to the base constructor. The smart speaker info provider and the logger are marked `[Instance(IsOptional = true)]` with null defaults, as the other files do. `Logging` is then set from `logger?.Value`, so a missing logger leaves it null and does not throw.

The constructor also builds the state that would otherwise never exist. `Instruments` comes from `knowDetectedInstruments.DetectedInstruments`. `Messages` is a fresh `UICollection<Message>`. `SidelessStatusList` is a `ClearAwareObservableCollection` bound to the injected dispatcher. `Selection` starts with a `NoneInstrumentData` on each strict side instead of null. The empty conflict sideable uses `Array.Empty` on both sides. `changedReceiverWarning` is a Warning status keyed on `Notifications.InstrumentNotificationKeys.DifferentReceiversKey`. The usage logger is made through `DetectConnectUsageLogger.Factory`, using the view's type name as its identifier.

For the notifications filter I could write out the key strings by hand. That list would drift whenever a key is added. Instead I reflect over `InstrumentNotificationKeys.GetFields()` and read each field's raw constant value. The catch is that `GetRawConstantValue` only works on literal fields and throws for anything else. The keys class must therefore hold nothing but `const string` fields, and I still need to check that. If a static readonly or non-string member ever lands there, the cast or the call will fail when the view model is constructed. The property initializer also needs `System.Linq` in scope, which I should confirm.

Other files change in step with this one. Each view model or calculator that declares readonly dependencies now needs a matching importing constructor. In the response engine, the getter-only arrays on the in-situ bounds calculator, such as `CurveTypes`, get initializers in the same way as `NotificationsFilter` here. I should also look for any registration or factory code that builds these classes by hand. Their new constructor signatures would break those callers.

A test should construct the view model with mocks and check several things. `NotificationsFilter` is non-null and contains `DifferentReceiversKey`, and its count equals the number of const fields on the keys class. `Selection.Left` and `Selection.Right` are `NoneInstrumentData`. `Instruments` is the same object the detected-instruments source exposes. `Logging` is null when no logger is supplied. The usage logger factory is called with the view's name. A second check that every field on the keys class is a literal would catch the reflection failure early.